Log lines can begin with a time of the form hh:mm:ss followed by a space, and the test helpers read node text raw. Any check that compares a line exactly, or that waits for a top-level line starting with "Operation ", either fails or has to spell out a time pattern. The helpers should let tests work with log text as if no time were there. At least one test should still confirm that the time is actually written.

Right now `Log()` writes each node's `tn.Text` with indentation. `Run` finds the end of a run by looking for top-level nodes whose `Text` starts with "Operation " and returns that `TreeNode`. Once a time comes before that word, the check never matches and `Run` just waits until its deadline. Tests that already deal with timed lines have to put `\d\d:\d\d:\d\d ` into their regexes. I'll add one shared function that removes a leading time from a node's text. It is anchored to the start and needs exactly two digits, a colon, two digits, a colon, two digits and a space. Lines that have no time come through unchanged, and a time in the middle of a message is left alone. `Log()` and `Run` both go through it. `Run` will return the untimed string rather than the node, because callers only ever read `.Text` from it, so their `done.Text` uses turn into plain strings. I prefer this over making every assertion tolerate the time, which would spread the same pattern across many tests.

I'll make the function public and shared so other tests can use it. The start-up test, the warning and failed-file lookups, and the log-window regex that currently expects a timed child line will all switch to untimed text. Because times are now hidden everywhere, the download test should find its "Download Complete" node by `Tag` and match the raw `Text` against the time pattern. That way tests still pin down that the time is written.